The device access code has three robustness gaps. The Ping objects used when connecting to a terminal are never disposed. When writing a table to the device, a field value longer than its declared width overflows into the next field or past the buffer. Reading the device time ignores the result of the native call, so a failed read yields a bogus date or an exception. Each failure should be clean and predictable instead.

Today the connect path creates a new Ping and sends with a fixed 4000 ms timeout, but it never disposes the Ping, so the object holds its resources until collection. The table writer allocates a zero-filled buffer of table.Length times the line count. It then copies each field's encoded bytes at start + offset with CopyTo. That copy ignores table.Fields[j].Length. An over-long value overwrites the following field's bytes, and in the last field of the last line it throws because the buffer is too short. For the clock, DFCComGetTime's return value is discarded. When it returns 0 the seven bytes stay zero, and building a DateTime from year 0, month 0 throws an unhelpful ArgumentOutOfRangeException.

I'll wrap the Ping in a using declaration. I'll copy with Array.Copy, limited to the smaller of the encoded length and the field width, so longer values are cut at their width. Shorter values stay zero-padded as before. Cutting on bytes can split a multibyte character; I accept that for fixed-width fields. For the time read I'll treat a 0 return as failure and throw a CommonDeviceException. I'm assuming 0 means failure, as the other DLL calls probably do, but I need to check that. The business-layer scan also leaks its Ping, so I'll dispose that one too. Tests should cover an over-width field staying inside its slot and not touching its neighbour, the padding for short values, and the exception on a failed time read.